The page has a "select all" checkbox in the grid header, but ticking it does nothing to the row checkboxes. Users must tick each ledger by hand. Clearing the error label also breaks if the control's client ID is not exactly 'MainContent_lblerr'. Both should work regardless of the generated ID prefix.

Right now the inline script block holds only display(), which clears the error label by looking up 'MainContent_lblerr' directly. That hard-codes the ASP.NET naming-container prefix, so it finds nothing if the content placeholder or page nesting changes. The header checkbox probably calls a client function to select all rows, and no such function exists in this block. So I add SelLedgers() here and switch display() to a suffix match on 'lblerr'.

SelLedgers reads the checked state of the input whose id ends in 'chkGridSelectAll'. It then sets every input whose name ends in '$selectchk' to that state. I match row boxes on the name suffix because each row's name gets its own grid prefix while the trailing part stays the same. Matching ids with an underscore suffix would be less certain. If the header box is missing, querySelector returns null and the function throws. I still need to confirm the grid markup uses these exact IDs and that the header checkbox's onclick calls SelLedgers. A test should check that ticking the header checks every row box, unticking clears them all, and display() empties the label.